The main game timer goes wrong once time runs out. It shows negative minutes and seconds. The camera tween that should fire at eight seconds left can be started many times over, because the check repeats every frame during that second. The timer should stop at 00:00, and the eight-second camera move should start exactly once.

In MainGameTimer.UpdateRun, while _startTime is set, the code reads currentTimeLeft every frame. It splits the value into min and sec and writes them to lbl_time_value. When the value goes negative, division and modulo give negative parts, so the label shows things like negative seconds. The check on 8 is an exact match that holds for every frame of that second. Each of those frames calls LeanTween.moveLocalZ on _text_anim_camera again, stacking tweens.

I'll clamp the value with Math.Max(0, currentTimeLeft) so the display stops at zero. I'll also add a _lastTimeLeft field so the tween fires only on the frame where the count first becomes 8. That is an edge trigger, which I prefer to a separate "already fired" boolean. It also works if the timer is restarted, as long as the value passes through something other than 8 first. _lastTimeLeft is only updated inside the _startTime > 0 branch, so that case probably still needs a look. Tests should cover three things: an expired timer shows 00:00, the tween starts once across many frames at 8, and no tween starts if the count skips 8.